When adding a menu text item with "offset next" checked, typing non-numeric text into the X or Y offset box makes the add operation crash, and the previous item's edits may already have been captured first. The wanted outcome is that bad offset text is caught up front, the user gets the normal validation feedback, and nothing changes.

Right now the add-item path reads the container size, then calls CaptureActiveTextItemData to save the previous item's edits, resets controls, and later converts txtBoxMenuItemXOffset (and probably the Y box the same way) with System.Convert.ToInt32. An empty box counts as 0, but any non-numeric text makes Convert.ToInt32 throw. That happens only after the capture and reset, so the failure leaves the editor half-updated. The existing comment even admits the throw.

I'll check both offset boxes before CaptureActiveTextItemData runs, but only when cbOffsetNext is checked and previouslyActiveTextItemIndex is at least 0. I'm assuming that is the condition under which the offsets are actually used. I'll use Int32.TryParse, skip empty text to keep the "empty means 0" rule, and on failure call the existing ValidateOffset for that box and return early. I'm not replacing the later Convert.ToInt32 calls, because the pre-check guarantees they see parseable text. I'll only update the comment. Tests should cover non-numeric X, non-numeric Y, empty boxes still giving 0, and confirm that no item is added and no capture happens on rejection.